The pay envelope report (RptEnvelopePagamento) cannot be produced for an employee whose payroll card has an event that the company never registered in its event table. When that happens, report generation fails instead of printing the value. Also, saving the same report a second time under the same name (no random suffix) fails because the file already exists. Users regenerate envelopes routinely, so both cases must work: the unregistered event should appear with a blank description and its value, and a repeat save should overwrite the earlier file.

When the envelope builds its event list, it looks up each card entry's description in the company's events. It calls First with a predicate on EVE_COD_EVE whenever the events collection is non-empty. If the card holds a code such as 70 and the company has events but none with that code, First throws, and the whole envelope fails. The existing guard only covers a company with no events at all. It does not cover a company whose events are simply missing one code.

I'll switch to FirstOrDefault with a null-conditional on EVE_DES_EVE and fall back to an empty string. That matches what the code already does when the list is empty. I considered skipping unregistered events, but that would drop money from the envelope and throw off the totals. A blank description with the real value is more honest. Raising a clearer error would still block the report, and blocking it is exactly what the task rules out.

The second problem is in UtilsRelatorio.SalvarRelatorio. It opens the target with FileMode.CreateNew, so a second save to the same name throws. When numeroAleatorio is false the name is deterministic (Pagamento_4_1_402.PDF in the test), so regeneration always collides. FileMode.Create overwrites the file instead. I'm also moving the await on asyncResult ahead of opening the stream. Otherwise a failure while rendering would leave an empty or truncated file behind. Awaiting first means the file is only touched once the document bytes exist.

For the test data I'm adding employee 402 with a movement for the period and two card entries. One is the salary (event 1, which is registered), worth 1500. The other is event 70 at 125, and the company's event list deliberately lacks event 70. The list still contains events 1, 50, 904 and 901, so it is non-empty and the old First path would have been hit.

The test builds the report and saves it twice in a loop with numeroAleatorio false. Each time it asserts the returned relative path is "Pagamento/Pagamento_4_1_402.PDF". Then it reads the file back as Windows-1252 and checks that "125,00" appears, which proves the unregistered event's value was rendered. The second iteration covers the overwrite, and the first covers the lookup. One thing I still need to check is that the test fixture's Relatorios folder already has a Pagamento subfolder, or that MontarDiretorio creates it. I also need to check that the PDF output keeps text searchable the way the existing envelope test assumes.